In the tree view's drag auto-scroll handler, the pointer position is held in a variable called pos2, which tells a reader nothing. Give it a descriptive name so the code reads clearly. Scrolling behaviour during a drag must not change.

The handler finds a ScrollViewer for _TreeView, first by walking up with GetParentScrollPanel and then down with GetChildScrollPanel. It reads the pointer position relative to the tree into pos2. If Y is under 5, it scrolls up by 19. If the distance from the bottom of RenderSize.Height is under 100, it scrolls down by 19. The comment already states these thresholds. The name pos2 suggests there is a pos1 somewhere, which probably sends readers looking for a variable that does not exist. I am renaming it to position, since that is the only point the handler reads. This fits the naming cleanup going on elsewhere, such as dialogResult and topLeftCell/bottomRightCell.

This is a local rename only. The comparisons, the constants 5, 100 and 19, and the null checks stay exactly as they are. I am deliberately not touching the possible null sviewer or the asymmetric thresholds, so this stays a pure readability change. I only need to make sure the new name does not shadow anything else in scope and that every use in the method is updated. No behavioural test is needed beyond confirming it compiles and that drag scrolling still triggers at the same edges.